In the diary-entry data-access class, the insert, delete and update methods each store the stored-procedure result in a throwaway local called `cont` and then return it. It's noise that makes the methods harder to read. Simplify them so they return the result directly, with unchanged behaviour.

Three methods follow the same pattern. Two of them build a SqlParameter array, and `DeleteDiaryEnterById` builds one from just `@ID`. Each then calls `dbHelp.ExecuteNonQueryProc` with "usp_diaryenter_insert", "usp_diaryenter_delete" or "usp_diaryenter_update", stores the int in `cont`, and immediately returns it. The local is never read anywhere else, so it adds nothing. I'll return the call's result directly. The int return type and the affected-row value callers receive stay exactly the same.

I'm not touching the parameter construction, the procedure names or `EndMoney`. A broader refactor, such as pulling out a shared helper, isn't what the task asks for. No callers need to change because every signature stays as it is. There's no new logic, so a test would only need to confirm that each method still returns whatever `ExecuteNonQueryProc` reports, for example 1 for a successful single-row insert, delete or update.